When TriggerButterflyes is called with an index at or past the number of available glows, it silently returns and never calls the completion callback. Anything waiting on that callback stalls. The callback should always fire, even when no glow can fly.

Right now TriggerButterflyes checks whether index + 1 is greater than listOfGlows.Count and just returns when it is. It does nothing, including skipping onFinished. A caller that chains work off the callback, such as triggering the next glow or continuing a turn, probably expects it exactly once per call. When it passes an out-of-range index, its flow hangs. The fix is to call onFinished before that early return, guarded by a null check, since callers may pass none. I'm keeping the existing bound as is, so the number of glows that can fly stays the same. I'm also updating the comment to state that the callback fires immediately.

Callers that loop or recurse on the callback deserve a look to make sure an immediate synchronous call doesn't double-advance something. A test should call TriggerButterflyes with index equal to listOfGlows.Count and assert the callback runs once and no glow is activated. It should also pass a null callback with an out-of-range index and check that nothing throws.